A report parameter such as [Path=App.Path\r.xml] should resolve App.Path to the folder the program runs from. One of the two parameter readers puts the executable's file name into the path, so files next to the program are not found. Both readers should agree.

When a value contains "App.Path", the reader in the classes code works out where the token ends and adds the rest of the string to a base path. That base is Application.ExecutablePath, which is the full path of the .exe including its file name. A value of App.Path\r.xml therefore becomes something like ...\program.exe\r.xml. The other reader, ReadCommandParameter_Static, is probably already correct, since the test expects the two to match. The fix is to use Application.StartupPath, which is the folder alone. The substring arithmetic still keeps the leading backslash of the remainder, so StartupPath joins correctly with it. I could strip the file name off ExecutablePath instead, but StartupPath already gives the folder.

The test feeds one line to both clsCommon.ReadCommandParameter and ReadCommandParameter_Static. It checks that each returns StartupPath followed by \r.xml. That fixes the wanted result and keeps the two readers in step.